Several UI tests start the main window the same way, using four lines: they fetch the SpiralParent form, show it, enable the project-specific settings and refresh the project. This is duplicated and easy to get out of step. Each test should open a ready main window in one step, so the tests stay short and consistent.

Right now the refresh/close-project test gets SpiralTest.My.MyProject.Forms.SpiralParent and then calls Show, EnableProjectSpecificSettings and GlobalFunctions.RefreshProject. The tables test repeats the same four lines. The logs-tree test in the run-option tests already calls a MainWindow.Open() helper and gets back a SpiralParent. The cleaner choice is to route every test through that one helper rather than keep the open-coded sequence. If the order of these steps ever changes, only the helper then needs editing. I should check that MainWindow.Open does all four steps in this order and returns the default form instance, because the assertions read tvwProjectExplorer right after opening.

I'm making the same kind of cleanup in the run-option tests. The build-and-run-the-login-script sequence is repeated in three tests, so I pull it into a shared RunLoginScript that returns the database. Behaviour shouldn't change. The existing assertions on the tree nodes and the result columns already pin that down, and they should pass unchanged.